In a Workflow migration, the `overtime_hours` property definition ends with a stray second semicolon, which leaves an empty statement. It is harmless, but it is sloppy and may trip analyzers or style checks. The definition should end with a single semicolon, and behaviour should stay exactly the same.

In the migration's table builder, `overtime_hours` is declared as an int. It has a default of 0 and a comment meaning total overtime duration in hours. The statement ends in ";;", so the compiler sees an empty statement after the call. That changes nothing at run time, but it is noise that linters or IDE suggestions would probably flag. It also sits oddly beside the neighbouring `is_overtime` and `fat_finger_area_project_id` lines, which end cleanly. The other small cleanups going in alongside this, such as dropping a redundant `(string)null` cast and inlining a `PagingResult` local, point to a general tidy-up pass rather than a functional fix.

I will only delete the extra semicolon. I won't touch the type, the default value or the comment text, so the migration's schema output stays the same. No new test is needed. The check is that the migration still builds and, if possible, that the script it generates is unchanged for this column.